The language management dialog opens as an empty window. It should list the languages already in use, with the standard language first, and next to them the languages the program knows but does not use yet. That way users can see what is configured and what they could still add.

Today ShowDialog in SprachenController builds a bare Form titled with the controller's name and shows it, so nothing from _viewModel reaches the screen. The view model is about to carry two lists: SprachenUsed and SprachenVerfuegbar. The first comes from tSpracheUsed ordered with nStandard descending, so the standard language comes first. The second is the tSprache rows whose kSprache is not already in use. So the dialog only has to render them. I'll add two named ListBoxes, one docked left for the languages in use and one filling the rest for the available ones. I'll add the fill one before the left-docked one so docking lays them out correctly.

The used items show through their DisplayMember property, and the available ones through cNameDeu. The test finds the form by its title "SprachenController" and reads lbSprachenUsed and lbSprachenVerfuegbar by name. It should pin that Deutsch and Englisch appear in that order and that only Französisch is offered. It should also pin that the entry point returns 0.